In the recycle-bin device form, restoring or permanently deleting checked devices fails or leaves some checked items in the list. Removing items while walking lsvDevice.Items skips or breaks. Every checked item should leave the list after the action so the view matches the database.

Both the restore path (under `If fl`) and the delete path first run their database work and only then, in a second pass, remove every checked item from lsvDevice. That second pass is a For Each over lsvDevice.Items that calls Itm.Remove() inside the loop. Changing the collection while enumerating it either throws, because the enumerator notices the change, or skips the item that shifts into the removed slot. With two adjacent checked devices, the second one probably stays in the list although its row is already restored or deleted.

I want to keep the two-pass structure the comments describe and change only what the removal pass walks. I will take a snapshot with Items.Cast(Of ListViewItem).ToArray and iterate that. A reverse index loop would also work, but the snapshot keeps the code close to what is there. The comment also says an item is removed even when its recycle row was not found, so that stays. A test should check several adjacent checked items, with unchecked ones between them, and confirm all checked ones are gone and the rest remain.